The notification enum and the enum-extension helper in the Common namespace have no XML documentation. Readers and IntelliSense get no explanation of each notification or of the helper class. Each message and the class should say what it means, laid out like the other documented files.

Right now eNotificationMessage lists DatabaseLoading, DatabaseLoaded, DatabaseLoadError, ChangesSaved, Cancel and ApplicationClosing with no comments. EnumExtensions has no summary either, although its attribute-lookup method already has one. The data service interface and its base and sealed classes are getting summaries and #region blocks in the same pass, so this file would stand out as the undocumented one. It probably also trips missing-comment warnings if the project emits an XML documentation file.

I'm adding a short summary to each enum member and to the static class. I'm also wrapping the class's method in a Methods region so it matches the layout used elsewhere. Nothing about behaviour changes: the member names, their order and therefore their underlying values stay the same, and the attribute lookup stays untouched. Since this is documentation only, a build with documentation warnings enabled coming up clean for this file is the only useful check.